The license wrapper in QLM.Internal routes nearly every operation through static helper classes with unclear names like SingletonHolder029 or SelfHolder568. Even a simple property read goes through one. This makes deactivation, privacy-consent lookup, duration and expiry reads, and feature checks hard to follow, review or debug, because the helper names say nothing about what happens. I want these members to call the license object and its own members directly, in plain readable form, with the same observable results, including the same defaults when no license is loaded.

Right now each member of this class hands its work to a static holder class. Deactivation calls SingletonHolder029.Deactivate, SingletonHolder030.ParseResults, SingletonHolder013.RemoveLicenseKeys and SingletonHolder031.StoreKeys. Error text is built with MessageAppender.Append, and the blank-key test uses StringEmptyChecker.IsNullOrWhiteSpace. The names don't say which object is acted on or what the call does. From the argument lists, these holders are probably thin forwarders to methods and properties that already exist on the license object and on this class. Reading the code therefore means jumping through one extra hop per line.

My plan is to call the real member in each place. Deactivation will use license.ReleaseLicense, license.ParseResults and license.DeleteKeysEx, then set ComputerKey to an empty string. The install-removal branch will build a QlmAnalytics directly, read the token through ReadRegisteredKey, and call analytics.RemoveInstall. Duration, ExpiryDate, LimitTerminalServerInstances, EvaluationPerUser and IsFeatureEnabled become plain property or method access on license. GetPrivacyPolicyConsent reads customerInfo.PrivacyConsent. I could instead rename the holders to meaningful names, but that keeps a layer that adds nothing. Direct calls are shorter and also match what the surrounding files are moving to.

Several substitutions need a close look because they are not just renames. Some holders took ref arguments where the direct methods take out, such as manualResponse, the DeleteKeysEx message and the install-token message. That is fine here, because every value is set before it is read. I still need to check that each direct method assigns its out argument on every path. MessageAppender.Append becomes string.Concat, so I have to confirm that Append added no separator; otherwise the joined errorMessage text changes. The catch block now uses exception.Message instead of ExceptionFormatter.Format(exception). That is probably equivalent, but if the formatter added inner exceptions or type names, the text callers see will get shorter. I need to verify this.

The order of steps and the flag logic must stay exactly as they are. The parse result seeds the flag. Key removal runs regardless and is combined with &=. The computer key is cleared afterwards. A failed install removal only adds to errorMessage. The no-license defaults must also hold: -1 for duration, DateTime.MinValue for expiry, false for feature checks, and silently ignored setters. The parameterless DeactivateLicense should keep passing removeInstallID as true and get the ID from GetComputerID, the same call another file switches to.

Other files get the same treatment: the web service URL property, the startup validation fallback, and the offline checkout path. One neighbouring change is a real fix rather than a rename. SetApplicationVersion currently writes to ApplicationFileName instead of ApplicationVersion, so I will correct that at the same time. Once nothing refers to the holder classes and helpers such as MessageAppender, StringEmptyChecker and ExceptionFormatter, they can probably be removed. I still need to search the project before deleting any of them. Dropped using directives need a build to confirm nothing else depended on them.

Tests should pin down several things. For deactivation, the return value must be false when either parsing or key deletion fails. errorMessage should hold the concatenation of every step's message, with the expected formatting and no extra separators. ComputerKey should be empty afterwards. The install-removal branch should run only when removeInstallID is true, and a failed install removal should leave the return value untouched. For GetPrivacyPolicyConsent, null, empty and whitespace keys should return false, and so should a null customer info. With no license loaded, the read-only properties should return their defaults, and the setters should be no-ops that do not throw.